The property setters in the CyveDex.Controls classes pack the whole equality check, field assignment and change notification onto one tab-spaced line. That makes them hard to read, awkward to step through in a debugger and noisy in diffs. I want these setters laid out in the project's usual multi-line brace style. Behaviour must stay exactly the same.

In this cursor-like class, the setters for Visible, Color, EndStyle and Position all follow one pattern, squeezed onto a single line. Each compares the backing field with the incoming value. If they differ, it stores the value and calls OnPropertyChanged with the property name as a string literal. The getters just return the field. Nothing is wrong at runtime. The problem is layout: with everything on one line I can't set a breakpoint on the assignment or the notification on their own, and any future edit to one part touches the whole line.

I'll expand each setter into braces on separate lines and keep the same condition, the same order (assign, then notify) and the same property-name strings. Getters stay one-liners because they are trivial. The other control classes in the namespace, such as the ones with Minimum/Maximum, MajorMarksStart and SourceChannel, use the identical pattern, so I'll reformat them the same way for consistency. Because the logic is unchanged, existing behaviour tests should pass as they are. A test worth keeping pins down that setting the same value raises no PropertyChanged and setting a new value raises it exactly once with the right name.